The start tests each repeat the same setup and teardown. They set the host to run at 200 frames a second, start it, and then close it down in a finally block, which runs frames, disconnects the client, disposes the host and releases the asset bundles. Because the copies are separate, a change to the pace or the close-down can reach one test and miss the other. Every test that starts a host should get the same start and close-down from one place.

Two tests in this class start a host by hand. The example-script test builds a HostOptions, sets FramePace to 1/200, calls GameHost.Start and wraps the script run in try/finally. The empty-GameConfig test does the same, and its own finally spells out the close-down: 60 RunFrame calls, NetworkManager.ClientHandle.Disconnect(false), host.Dispose() and AssetBundleManagerNew.ReleaseAllAssetbundles(). That same finally also resets LoginPanel.AnouncementShowed and deletes the temporary persistent folder. The first test's finally probably holds the same close-down, and I should check before I merge the two.

I'll add a small static helper that takes the options and an action on the GameHost. It sets the pace itself, starts the host, runs the action in a try, and keeps the close-down in its finally. Callers still build their own HostOptions, so the GameConfig test can set PersistentPath and prepare the empty file before the start. I prefer passing the options in over having the helper create them, because that test needs them changed before Start. The example-script test just passes new HostOptions().

The GameConfig test still needs its own outer try/finally for the steps that belong only to it: resetting the announcement flag and deleting the folder. Those run after the helper has closed the host, which matches the current order. One edge case gets better. Today GameHost.Start is called before that test's try, so a failed start would leave the temporary folder behind. With the helper call inside the try, the folder and the flag are cleaned up even if the start throws. The assertions themselves stay the same: the script lines must not echo click/type/frames/wait/unknown command and the host must have quit, and the "wait 900 App v1" must not come back starting with "wait".